The web part's test host can only request a page fresh, with a query string or a hand-built form. It cannot act like a browser clicking a control on the page, so the pager's previous and next buttons, which work by posting back, cannot be tested from start to finish. Test pages also always sit at the site root, so behaviour that depends on the page's folder or web cannot be checked. The host should let a test click a control by its UniqueID on a rendered page and get back the next page, and should let a test place the page in a subfolder.

Today the harness writes a hosting page named from a hash of the part attributes, always at the root of the site directory, and hands it to Send with an optional query and form body. That is enough for first renders and query-driven options such as pagesize. It does not cover the pager. Its links are postback controls, and ASP.NET only raises their click event when the request carries __EVENTTARGET and __EVENTARGUMENT along with the page's own hidden state fields. Building that body by hand in each test would be fragile and repetitive.

I'll add a helper that takes the page path, the HTML from the last response and the target UniqueID, such as g_1$AEBLnext. It sets __EVENTTARGET to the target and leaves __EVENTARGUMENT empty. It scrapes every hidden input from the HTML and sends each one back, skipping any whose name starts with __EVENT, which includes the two it already set. The values sit in attributes, so they need HtmlDecode before UrlEncode. Otherwise entities such as &amp; inside __VIEWSTATE would post back wrong. The regex expects the exact form ASP.NET writes, <input type="hidden" with double quotes. That is fine for framework output but will miss hidden inputs written by other markup.

The web.config also needs to change. I'll turn off event validation so a posted target is not rejected for lacking a match in __EVENTVALIDATION. I'll turn off request validation so posted values are probably never refused as dangerous input. Echoing __EVENTVALIDATION might pass anyway, but the harness tests the web part, not ASP.NET's checks, and I'd rather they not cause spurious failures. For page placement, PageFor gets an optional folder prefix that defaults to empty, so existing callers keep writing to the root. It creates the containing directory before writing. The caller supplies the trailing separator.

Tests should render a paged view, click next and check that the second page's posts and "Page 2 of 3" appear, then click prev on that response and get the first page back. Building a pager over data from several blogs and site collections also means the farm helpers need extra sites, subwebs and list attributes, which the test files provide.